When the coin acceptor info is read, board identification runs before the software revision has been read. If identification needs to depend on the software revision as well as the board model, it cannot do so. The revision should be available when the board is identified.

Right now the info-reading routine reads Scheda with FF08_LeggiModelloScheda and then calls IdentificaScheda, which throws Eccezione 10 for an unknown board. Only after that does it read DIPSwitches, Seriale, CodProdotto and finally Software through H241_RequestSoftwareRevision. So IdentificaScheda sees a Software value that is empty or left over from an earlier read. Telling boards apart, or their firmware-specific behaviour, probably needs the revision. I'll move the H241 read so it comes right after the model read, before IdentificaScheda, and update the comment so it says both values must be read first. I won't add a separate re-identification step after the later reads, because that would mean identifying the board twice.

IdentificaScheda itself probably needs to start using Software, and I still need to check that. I also need to check that nothing between the old and new position of the read depends on Software being unset. A consequence of the new order is that an unknown board now costs one extra request before the exception. Tests should check that Software is filled in when IdentificaScheda runs, and that the logged values are unchanged.